The diamond shop controller's shared "request in flight" flag is named `NetEvening`, which says nothing about what it does. It blocks every item's tap while an order request is pending. Anyone reading the item code can easily misread or misuse it. Rename it to something that plainly says the shop is waiting on the network. Behaviour must not change.

Today `CallOrderCode` in the diamond item returns early if `mControl.NetEvening` is set. Otherwise it sets the flag and sends the 302 order command with `OnSuccess` and `OnFail` as callbacks, and both callbacks clear the flag. The flag is a public bool on `DiamondShopController`, so it is shared by every item. The comment stresses that any path that skips both callbacks leaves the shop locked. That makes the flag's meaning important, and "Evening" obscures it. `NetWaiting` states the purpose directly, so I'm renaming the field rather than adding a wrapper property or a comment explaining the old name.

This is a pure rename, and the guard, set and clear logic stays exactly as it is. The field is public, so besides the controller and this item I need to search the project for other readers or writers of `NetEvening` and update them. Since it is a public field on a MonoBehaviour, any value serialized on scenes or prefabs under the old name probably won't carry over and still needs a look. A test should pin down three things: a second tap is ignored while a request is pending, and the flag clears on both success and failure.